In the grid layout, when the user drags an item's edge to widen it over a neighbouring item, the neighbour stays in its cell, and the two overlap. Whatever an item's resized spans come to cover should move to the first free cell, so no items overlap after a resize.

While a grid item is being resized, the code in this method works out `col_span` and calls `_container.SetColumnSpan(item, col_span)`, and a row span is set as well. It then sets explicit bounds unless the item is docked Fill. Nothing touches the other controls, so a neighbour whose cell now sits under the widened span keeps its position and overlaps. After setting the spans, I take the rectangle from `column`, `row`, `col_span` and `row_span`. Every other control whose own cell-and-span rectangle intersects it gets relocated through `ControlLayoutHelper.FirstFreeCell`. That helper scans row by row for a spot that clears all other controls and fits within the column count, and item-container placement now uses it too. It beats a simple cell-by-cell `GetControlFromPosition` check because it respects spans.

I snapshot the colliding controls with `ToArray()` before moving any of them. Each move changes the occupancy that the next `FirstFreeCell` call reads, so the controls are placed one after another without landing on each other. The test widens `a` among `a`, `b` and `c`. It should check that `a` spans 2 columns, that `b` ends up at (0,1), and that the bounds of `a` and `b` don't intersect.